The tax-exemption declaration for export cigarettes shows the tax period (ss_ym) with a slash, as "yyyy/MM". It should use the compact "yyyyMM" form, for both the default value on a new record and parsing. Otherwise a correctly entered period is not read and the product list quietly falls back to the current month.

For a new record, the view model sets DataEntity.ss_ym to DateTime.Now formatted as "yyyy/MM". When the "ss_ym" property changes, it runs TryParseExact against the same "yyyy/MM" pattern to pick the month that loads the product-number combo box. If parsing fails, it uses today's date. So a value typed or stored as "yyyyMM" never parses, and the list is built for the wrong month without any error. I want both places to use the compact "yyyyMM" format so the default and the parser agree.

I keep the fallback to DateTime.Now.Date because it still guarantees the list fills, and I update the comment to name the new format. I drop the verbatim @ prefix since the pattern has no backslash to escape. The parse still passes null as the provider, so the current culture applies; with digits only that should not matter. Other places that read or write ss_ym, such as saved data, reports or validation, probably expect one of the two formats and still need a look. A test should check that "202403" parses to March 2024 and that a slashed value now falls back to today.